The flag that records a club failing authorization for uploading statistics to the server is named is_NonSetGI. Its declaration comment says it controls computing the Team list for new players, which it does not. It should be renamed and re-described to match what it does, so readers stop misreading the upload logic.

Today the boolean is_NonSetGI is declared with a comment about computing the Team list for new players. In the upload code, though, it is set to true in three fallback branches. Each of those branches also sets state_upload to -5 and ianl to 1, and carries the inline note "неавторизован". Later the flag gates the block that checks is_UploadToServerLSD. So it plainly means "not authorized for upload", and the name and comment point the other way. I'll rename it to is_notloggedin and change the declaration comment to say the club isn't authorized for uploading statistics to the server.

This is a pure rename. Every branch keeps the same assignments, and the guard keeps the same negation, so behaviour shouldn't change. The risk is a leftover reference to is_NonSetGI somewhere else, which would fail to compile. I still need to search the whole project for the old name, including any other files that use it, before I'm done. Beyond a clean build, a test should confirm that an unauthorized path still sets state_upload to -5 and skips the LSD upload block.